The log4net-backed logger provider misbehaves outside a normal app launch. When there is no entry assembly, as under some test runners or hosts, it falls back to its null-entry-assembly branch and the real assembly is never used. When the provider is built more than once, file appenders pile up on the root logger and old ones are never closed. Disposing it releases nothing. A bad log level string in configuration throws instead of being reported and ignored. The provider should survive all of these cleanly.

Right now the constructor takes Assembly.GetEntryAssembly() and goes straight to its null check. Under test hosts and some other runners that call can return null, so the null branch runs even though the provider's own assembly is right there. I'll fall back to GetType().Assembly. That means the null check probably never fires any more. I'll leave it in as a harmless guard.

The appender lifecycle is the bigger gap. Each construction calls ActivateOptions and adds the RollingFileAppender to _hierarchy.Root. Dispose is empty, so nothing is ever detached or closed. A second provider in the same process stacks a duplicate appender that writes to the same file, and the old file handle stays open. Before adding, I'll remove any root appender with the same name and close it. RemoveAppender(name) returns null when there is none, so a null-conditional Close covers the first-run case. I'll store the appender in a readonly _appender field, and Dispose will remove it from the root and close it. I'm choosing removal by name rather than resetting the whole hierarchy, because other appenders configured elsewhere should stay put.

For log levels, section.Get<LogLevel?>() throws InvalidOperationException when the value can't be converted. I'll catch that, log an error through _logger with the raw string value, and treat the level as unspecified so the default applies. Tests should check three things. Constructing the provider twice leaves exactly one appender of that name on the root. Dispose detaches it. An invalid level such as "Verbose" falls back to the default instead of throwing.